Starting the host at a scene other than Loading or TotalScene does not reach that scene the way a player does. It runs Loading and then jumps straight to the named scene. Starting at Penguins, Fish, Location or Gotcha should go through Loading's hand-over and the game scene's bottom bar, and the host should print why when it cannot get there. There should also be a way to start signed out of the sign-in service.

Right now Main parses the scene, --platform and --data, then calls App.Start. App.Start loads Loading first for any other scene and then loads the named scene directly. That skips what Loading actually decides: the tutorial on a first install, Game_pad on an iPad, the game scene otherwise. It also skips the bar button that leads to Penguins, Fish, Location and Gotcha. A start at such a scene can therefore land somewhere a player never could.

App.Start will drive frames until Loading hands over, then click the matching bar button when the game scene is up. It will return "ok", or whatever the button answered when it led nowhere. Main needs to print that answer when it isn't "ok", so the user sees why the scene wasn't reached. I'll add a --signed-out switch and pass it through, since tests already need a signed-out start. Any other argument still becomes the scene. Tests should pin down that Location with a later launch lands in Location, and that Location on a fresh install ends in Tutorial.